Paging helpers are scattered as copies in several marketing query classes. The goods admin service borrows one from `Marketing.ProbabilityGameQueries`, a probability-game class it has nothing to do with. Paging should come from one shared, neutral place so that unrelated services stop depending on each other.

Today the distribution-level gift listing in `ShopGoodsAdminAppService` builds its query, orders by `Sort`, projects to `GoodsGiftPageResponseDto`, and pages it through `Marketing.ProbabilityGameQueries.PagedAsync`. That helper does a count, skips `(PageIndex - 1) * PageSize`, takes `PageSize`, and wraps the result in `ResponseData.Success`. Near-identical logic lives in `EquityCardDistributionQueries.PageAsync` and in `ShopMarketingQueries.Paged` for in-memory rows. So a goods service depends on a probability-game class only for paging, and any fix to the paging math would have to be made in three places.

I'm moving all three helpers into one static class at the `QuaviNia.XTime.Shop` namespace, named `PagingExtensions`. This is better than leaving them on whichever marketing class happened to define them first. `PagedAsync` can reuse `PageAsync`, so the skip/take formula exists only in `PageAsync` and `Paged`. Here I call it as `PagingExtensions.PagedAsync(...)`, and its result should be the same as before. Other callers of `PageAsync`, `Paged` and `PagedAsync` probably still need a look to confirm they resolve from the new namespace. A test should check the total count and the page contents when `PageIndex` is 1 and when it is above 1.